The old key-binding scheme is being replaced by a single set of rebindable binds that the player can configure and that are saved with their settings. The galaxy map and camera code in this file still checks the old bind entries for "normal speed", "move view mode" and similar. As a result, the modifier that doubles zoom and pan speed, drags planets in an alternate galaxy layout, and stops middle-drag panning would no longer follow the player's bindings. These behaviours should respond to the Shift modifier bind from the new scheme, and this file should build against the renamed types.

Right now this part of Game reads held-key state through `ActiveKeyBinds` indexed by the old `KeyBindType` enum. Dragging a planet in an alternate galaxy layout needs `KeyBindType.MoveViewMode`. Middle-drag panning only happens when that same entry is not held. Zoom ticks and scroll speed are doubled when `KeyBindType.NormalSpeedKey` is held, or when it is not held if `ReverseZoomSpeed` / `ReversePanSpeed` is set. `ActiveKeyBinds` is now sized by `Enum.GetValues(typeof(KeyBind)).Length` and filled by the new `InputBindings.CheckKeys`, so indexing it with old enum values would point at the wrong slots or fail to compile.

All of these checks are really asking whether Shift is held. The other call sites follow the same pattern: ship multi-placement and the selection window now read `KeyBind.Shift`, `KeyBind.Ctrl` and `KeyBind.Alt` where they used to read `GameKeyMapping.Grid_Modify*` or `KeyBindType.Select*`. I could add separate binds for move-view-mode and fast-speed, but that would bring back the many per-purpose modifier entries the new scheme is meant to collapse. Mapping them to the one Shift bind keeps a single place for the player to rebind the modifier. The two Shift uses in the middle-drag code still work together. With Shift held, the planet under drag follows the mouse and the map does not pan. Without Shift, the map pans as before.

The reverse-speed settings keep their meaning. With reverse off, Shift doubles the speed. With reverse on, Shift stops the doubling. Shift now carries several meanings at once: pan and zoom speed, planet dragging, multi-placement, and selection filtering. That is probably intended for a modifier, but it needs a look where two of them could fire on the same input. There is also an unrelated compile fix in the relative-strength export. `MinorFactionStance` is compared against `MinorFaction.None`, which probably no longer matches the field's enum type. It should compare against `MinorFactionStance.None`. Any remaining references to `KeyBindType`, `GameKeyMapping` or `ReinforcementType.None` elsewhere still need to be updated.

A test should confirm three things. Setting the Shift entry in `ActiveKeyBinds` doubles scroll speed and zoom ticks with the reverse settings off, and prevents doubling with them on. Planet dragging in the alternate layout happens only with Shift held. Middle-drag panning is suppressed while Shift is held.